Several tests simulate a device that writes decimals with a comma, and each one builds that culture by hand. The copies have already drifted apart: one starts from the current culture, another from the invariant culture. We want a single, consistent comma-decimal setup shared by all tests.

In RaceTests, the test clones CultureInfo.CurrentCulture, sets the decimal separator to a comma and the group separator to a period, and installs the result. It then runs Go() and restores the saved culture in a finally block. MissionControllerTests does the same job, but it clones CultureInfo.InvariantCulture. So the two tests do not simulate quite the same device. The race test's result also depends on whatever culture the test runner happens to start with, because every setting other than the two separators is inherited from it.

I'll add one helper on TestGame, CommaDecimals(). It clones the invariant culture and sets the same two separators. TestGame needs a System.Globalization import for this. Basing it on the invariant culture keeps runs the same on every machine. The race test still saves the current culture and restores it in the finally block, so only where the comma culture comes from changes. The assertions that follow, starting at Status(), stay the same and should still pass.